The debug start (the editor's __DebugSceneExecuter path) sends developer scenes such as the sound test straight in, without logging in or loading game data. Those scenes also use the master data, so they should log in and load data first, just as other debug-start scenes do. The tests need one shared way to start an install this way against the test's own server, with the terms agreed on first start.

Today the controller checks whether debugStartScene lies between DebugMain and DebugFunctions. Only scenes outside that range go through GameDataLoad. The debug scenes change straight into the scene, so the sound test ends up with prevScene as None. That is why DebugTests points the bundle URL by hand after the start. I am dropping the range check so every debug start loads data first. The sound test's expectation then becomes prevScene equal to GameDataLoad, meaning no Title on the way. That in turn means the debug tests now need a server, a seeded player with a publish session, and the terms tap.

One test class has its own private DebugStart, and it repeats the four-line URL setup that also lives in Open and StartAgain. I am moving that setup into one helper on Net that points the game at a given server, and calling it from all three places. The class-local DebugStart becomes a shared static on Seeded. It takes the server by ref, so callers own its lifetime, and it takes an optional save folder so DebugTests can keep its own path. Tapping Agree only once before waiting is fragile if the terms screen shows up late. So I tap it inside the RunUntil loop until the scene is reached. Tests should confirm the sound test still plays the chosen BGM and SE, and that the reports scene still opens with its three banners.